The byte helpers in Util.Common do nothing. GetBytesByHexString, BytesToHexString and BytesReplace all return null, and IsUtf8Bytes always says true. Any caller that turns hex text into bytes, prints bytes as hex, patches a byte sequence or checks whether a buffer is valid UTF-8 gets nothing useful back, or a wrong answer. These four methods need to actually work. Hex input may carry "0x" prefixes and spaces. Hex output should be space-separated pairs. The UTF-8 check must reject malformed buffers.

Right now every one of these static helpers is a stub. Three of them return null and IsUtf8Bytes returns true no matter what it gets. Other code in the library is being filled in at the same time, so these have to behave for real too. For hex parsing I strip "0x"/"0X" and spaces, then convert each two-character chunk with Convert.ToByte in base 16. An odd trailing digit is dropped, because the byte count is Length / 2, and bad digits throw. For the reverse I use BitConverter.ToString and swap its dashes for spaces. That gives uppercase pairs like "0A FF", which round-trip through the parser.

BytesReplace takes its patterns as hex strings, so I run both through GetBytesByHexString. Then I scan the buffer: where the old sequence matches, I append the new bytes and skip past the match; otherwise I copy one byte. Matches do not overlap. An empty old pattern must not loop forever or insert everywhere, so a match only counts when oldBytes.Length > 0. I also stop the inner comparison at the end of the buffer, so a partial match at the tail is copied through as is. A List<byte> sized to the input is simpler than working out the final length ahead of time.

For IsUtf8Bytes I'd rather not write a hand-rolled lead/continuation byte state machine. A UTF8Encoding with throwOnInvalidBytes set will raise DecoderFallbackException on bad input, and calling GetCharCount is enough to trigger that without allocating a string. Tests should pin down a few things: "0x0A 0b" parses to {0x0A, 0x0B}; BytesToHexString gives "0A 0B"; replacement at the start, middle and end works, including back-to-back matches and an empty pattern; valid multi-byte UTF-8 passes, and a lone 0xC3 or 0xFF fails.